In CharacterManager, the slot-picking code that runs when keys collide in the per-character storage area keeps the chosen free slot in a local named `test`. The name reads like leftover debug code and hides its purpose. It should be renamed to say that it holds an unused slot number, with behaviour unchanged.

When a key collides in the per-character storage area, the method loops i from 0 up to CHARACTER_MAX. It stores the first index whose isUse flag stays true in a local called `test`, then calls Load_L2D with that index, charaid and type. The logic is fine, but `test` suggests a throwaway or debug value, and a reader has to trace the loop to learn that it is the free slot number. I'm renaming it to `unusedNo`, which fits the "利用可能な情報だったら" comment and the int no parameter convention used by Delete_L2D.

This is purely a rename of a local. The default of 0 when no slot qualifies, the break on the first match, and the Load_L2D call all stay as they are. No other code refers to the local, so nothing outside this method changes. A test only needs to confirm that the same slot index is still picked and passed to Load_L2D.